A few names in the view model, and in the Room class it uses, read wrongly and make the code harder to follow. The room property that gives a tag's leader line is named like a method ("GetTagLeader"). A local string holding the serialized base plane is misspelled "basePlanStr". Locals holding parsed wall thicknesses are called "inchValue" though the value is parsed against the document's model unit system. A colour dialog handler carries casts that do nothing. I'd like these cleaned up so the names say what they hold. Behaviour should not change, including what is saved in the document strings.

Room exposes the tag leader as an expression-bodied property, a Line from OptimalTagPosition to TagPosition, yet it is named GetTagLeader. Callers write room.GetTagLeader with no parentheses, which looks like a mistake at every call site. I want it renamed to TagLeader, which fits the other properties next to it: TagPosition, TagTranslation, IsTagVisible. Turning it into a real method would be the other way to fix the mismatch. But it is a cheap computed value with no side effects, so a property is the right form and only the name is wrong.

A rename of a public member breaks every caller. In this view model the leader is added to the document as a line when IsTagLeaderVisible is true. A display conduit in the Display namespace reads the same leader to draw it with a slightly transparent colour. Both need updating. There are probably other uses in the project, so I'll let the compiler find them instead of trusting a text search.

The remaining changes are local. basePlanStr becomes basePlaneStr. The string is still built with the invariant culture and stored under the "XPlanner"/"BasePlane" key, so any saved document reads the same as before. In the two wall-thickness handlers, ThicknessParser.TryParse receives the document's ModelUnitSystem, so calling its output inchValue claims a unit that may be wrong. I'll name it thickness. That is what it is, whatever unit ThicknessParser actually returns, and I won't guess at a conversion here. In the gross boundary colour handler, the (int) casts on currentColor.R, G and B add nothing, since Color.FromArgb takes ints and the byte channels convert implicitly. Removing the casts keeps the same overload and the same alpha of 200.

There are edge cases to check. Nothing else in those thickness handlers may still refer to inchValue after the rename, or the build fails, which is fine because it is loud. The persisted key names must stay exactly as they are. The Chinese comment in the conduit stays.

For tests, nothing here changes behaviour, so a successful build plus the existing suite is the main check. If there is coverage around Room, a small test that TagLeader runs from OptimalTagPosition to TagPosition would pin down the renamed member. A round-trip of the BasePlane string would confirm the stored format is unchanged.